The group list query joins tblGroup to itself and to tblSubGroup with clashing names, so it cannot load the grid correctly. The grid should list each group with its title and the per-catalog mapping columns in a stable order, so users can view and edit those mappings.

Right now the method builds a SELECT that pulls GroupID and columns like Group1ID, Group2ID, Group3ID and SubgroupID from tblGroup, aliases tblGroup.Title as GroupTitle twice, and inner-joins tblSubGroup and then tblGroup again. tblGroup appears twice without any alias, and GroupID is selected unqualified even though both tblGroup and tblSubGroup are joined on it. That is probably ambiguous, and the table reference clashes, so the query likely fails before PopDGV can fill the dataset. Even if it did run, it would show subgroup hierarchy instead of the data users need.

I'll make it a flat read from tblGroup: GroupID, Title aliased as GroupTitle, RW, and the catalog columns AllData, CarQuest, DST, EPart, Epicor, IAP and NexPart, ordered by GroupID. I'm not fixing the joins with aliases, because the grid needs one row per group and not a subgroup expansion. I still need to confirm that those columns exist in tblGroup. Any grid or update code that reads SubgroupTitle or the GroupN columns needs a look. A test should check that the query returns one row per group in ascending GroupID order with the expected column names.